Ctrl-dragging a note in the catalog tree under Mono goes wrong. The move applies to whichever node was already selected, not the node actually dragged. A drag can also be refused outright when the label editor has the focus. Dragging should move the dragged node wherever the user drops it.

Right now ItemDrag starts the drag with TreeView_Cata.SelectedNode, not e.Item, and DragDrop moves the selected node. On Windows, pressing on a node selects it before the drag starts. Under Mono the selection can stay on a different node, so the wrong note gets moved. DragEnter also only grants Move while TreeView_Cata.Focused is true. Under Mono, a press on the already selected node opens its label editor, which takes the focus, so the effect is never set and the drop is rejected. My fix is to make e.Item the selected node at the start of ItemDrag. That keeps DragDrop's existing use of SelectedNode correct without reworking it. In DragEnter I check whether the data carries a TreeNode instead of checking focus. A drag without Ctrl still gets no allowed effect, so it still can't drop.

The test should drag A while C is selected and check that A, not C, moves under B, bringing its child along. It should also check that dropping A onto its own child leaves A where it was. Finally, it should drag C while its label is being edited and confirm C still lands under B.